In `get_Term_Detail_select`, the parameter is named `strTermID`, and the comments call it a terminal ID. In fact the value is matched against the `CommID` column of `terminalsetting`. Callers reading the signature could pass the wrong identifier. The naming and comments should say plainly that a CommID is expected. Query behavior should not change.

Today `get_Term_Detail_select(string strTermID)` builds a select on `terminalsetting` where `CommID=@CommID`. It binds `strTermID ?? ""` to that parameter, so a null becomes an empty string. The method's name, its XML param doc and its inline comment all talk about a terminal ID, yet the column actually filtered is `CommID`. The mismatch is only in naming. Nothing checks a terminal ID column here.

I'll rename the parameter to `strCommID` and update the `<param name>` so the doc still matches the signature. I'll also change the inline comment to say the host ID argument is matched against `CommID`. The method name stays the same, so callers that pass arguments by position keep compiling without edits. Any caller that uses a named argument `strTermID:` would break, so I still need to search for those. The query text, the null-to-empty binding and the `Fill` into a `DataTable` stay as they are. A test should pin that passing a CommID returns that row, and that passing null still runs the query with an empty string.